The write methods in the data store helper crash when no store reader has been created yet. Each one reopens the reader in its cleanup step, and that throws a null reference. Because cleanup runs even on early returns, a save can fail before the write lock is released. Writes need to succeed, and the lock needs to be let go, whether or not a reader exists.

Every write path in this class takes the writer lock on `_eventReadWriteLock` and does its work. In a finally block it then calls `_storeReader.Open()` so that later reads see the saved file, and only after that calls `ReleaseWriterLock()`. The comment on the first of these already admits the problem: the reopen runs even on the early return, and it throws if no reader was ever created. When `_storeReader` is null, the exception thrown inside finally replaces whatever the try block was doing. Because `ReleaseWriterLock()` comes after the failing call, the writer lock is also never released, so later readers and writers on that lock would probably block.

The fix is to reopen only when `_storeReader` is non-null, and to keep `ReleaseWriterLock()` unconditional after it. I'm not reordering the two calls, because reopening before release keeps readers from seeing a half-closed reader. Creating a reader lazily inside finally would add side effects to cleanup. The same pattern appears in six write methods, so every finally block needs the guard, and the comment should now say the reopen is skipped. A test should call each write method on a store that has no reader and check two things: no exception is thrown, and the writer lock can be acquired again afterwards. A second test should confirm that when a reader does exist, it is reopened after the write.